Serializing or deserializing this arc-like object with WriteToStream or ReadFromStream disposes the caller's stream when the writer or reader is disposed. That makes the stream unusable for later objects or further reads and writes. The caller's stream should stay open and usable after either call.

Right now WriteToStream wraps the passed stream in a BinaryWriter inside a using block. ReadFromStream does the same with a BinaryReader. Disposing either one closes the underlying stream. The comment in WriteToStream assumes the caller always hands in a "non-closing stream" that turns Close into Flush. That assumption isn't enforced here, and ReadFromStream has no such note at all. A caller that passes a plain FileStream or MemoryStream loses it after the first object. I'd rather not lean on a wrapper convention I can't see from this class. The framework already has BinaryReader and BinaryWriter constructors with a leaveOpen flag, so I'll pass true. That requires an explicit encoding. I'll give the reader UTF8Encoding, and the writer UTF8Encoding without a BOM and with throwOnInvalidBytes set. The stale comment goes.

The field order still matches on both sides: pose, radius, angle, then appearance. Disposing the writer still flushes it. Other CoClass types probably have the same pattern and need a look, though I'm changing only this file. A test should write the object to a MemoryStream and check the stream is still open. It should then seek to the start, read the object back, confirm the stream is still usable, and compare pose, Radius and EndAngle.